In the vacation progress menu, the block that lowers a funder's affection holds the status before and after the change in variables named t and c. The names hide which is which, so the comparison that picks the up or down dialog is hard to check. Rename them so the code reads plainly. Behaviour stays the same.

When a funder's ID matches m.FunderID, the code reads the affection status into t. It then lowers d.Affection by m.Level times PlayerData.Settings.FunderDec and clamps it between the funder min and max affection settings. It reads the status again into c. If c is less than t it queues d.GetRandomizedAffectionDownDialog(), and if c is greater it queues the up dialog. The comment above already says that the before and after statuses are being compared, but t and c do not show which is which. A reader has to trace both assignments to be sure the comparison runs the right way.

I am renaming them to prevstatus and newstatus and leaving the logic alone. Both names are local, so nothing outside this block needs to change. Equal statuses still queue nothing. The clamp still lets a drop leave the status where it was. The outcome should be identical, so any test only needs to confirm that the same speeches are queued before and after the rename.